The test plans list does not refresh when the screen is reopened, so users can see stale data until they reload it by hand. The list should load fresh each time the screen opens. The same need applies to the operators and locations screens.

Right now TestPlansGridView_Loaded in the code-behind only restores the saved grid layout once per instance, guarded by _isGridViewRestored. Nothing in it asks the view model for data. A transient view reused or reopened therefore shows whatever the collection last held, and only the ReloadCommand path (ReloadTestPlans) fetches again. I want the Loaded handler to trigger a load every time. It runs on each open, so it is the natural hook. I'll give TestPlansViewModel a TestPlansGridViewLoadedCommand that runs ReloadTestPlans, and execute it from the handler before the layout-restore branch. It has to sit outside the _isGridViewRestored guard, or it would fire only once.

I cast DataContext to TestPlansViewModel directly. If the DataContext were ever something else this would throw, so I should probably check how the view is wired. The operators and locations views need the same treatment with their own commands. Loaded can fire more than once, so each firing means a reload. A test should confirm that executing the command reloads the list.